The layout designer has no way to line up or evenly space several selected frames. A user who picks a few frames cannot align them on a common edge or centre, and cannot spread them out with equal gaps. Today that means nudging each frame by eye. What is wanted is alignment on left, right, top or bottom edges, or on the horizontal or vertical centre. Frames should also be distributable evenly, left to right or top to bottom, across either the box around them or the page between its margins.

The snapping helper class already works over boxes and a SnapDirection. Its existing method finds the nearest line and returns it minus an offset, or NaN when there is none. I want two more pure, static helpers there, so the layout commands stay thin and the geometry can be tested without a canvas. AlignmentLine takes the list of item boxes, unions them into one bounds, and returns the line for the direction. That is Left, Right, Top or Bottom of the bounds, or its midpoint for Center across and Middle down. Unknown directions fall back to Left. A null or empty list gives NaN, which matches how the existing helper signals "nothing". Using the union, rather than the first selected item as the anchor, makes the result independent of selection order.

DistributeEvenly works on one axis at a time, with parallel lists of starts and extents plus a from and to. It sorts indices by start. The first item begins at from, and each next one follows after its predecessor's extent plus a gap of (to − from − total extent) / (count − 1). The results go back in input order so callers can pair them with their items. With fewer than two items it returns the starts unchanged. If the items do not fit, the gap goes negative and they overlap evenly, which I'd rather allow than clamp.

The layout control's distribute commands pick from and to from the page margins or from the selection's bounding box. They need the canvas to give each item's box, rotation included. Tests should cover each direction of AlignmentLine and its NaN cases. For DistributeEvenly they should check that unsorted input keeps its order, that the last item ends exactly at to, and that the gap goes negative when items overflow.